The LE370 tests write their output to files named K07MSG and K07OUT. These names look tied to one specific job. They tell a reader nothing about what the file holds. The tests should use neutral, self-describing output names instead: one for the message file and one for the print file. They should still check the same behaviour: the message or line actually reaches the file.

In this test, Run calls MF_PIPI with the runtime option string "MSGFILE(K07MSG)". TheMessageIsWrittenToTheMsgfileFile deletes K07MSG first. It then runs the call that is expected to write HELLO, cancels CEEMOUT so the message file gets closed, and checks that K07MSG starts with "HELLO". The print-file test does the same with K07OUT through LESSOUTA. The K07 prefix means nothing here. I am renaming the message file to MSGOUT and the print file to PRTOUT, because those names say what the files are for.

The name has to change in every place at once: the MSGFILE option passed to MF_PIPI, the File.Delete before the run, the read in the assertion, and the File.Delete cleanup after it. If any one of these is missed, the test either reads a stale file or reads no file at all. The test should keep pinning down the same things as now: the message text reaches the file named in MSGFILE, and the file is flushed once CEEMOUT is cancelled. Other tests or fixtures may still mention the K07 names, so I should search the project for them.